Several WinForms views and wizard pages, including the KSeF authentication-method view, can fail while building their controls because their designer resource lookups do not resolve. They should open reliably and keep the layout and properties the designer code sets.

Today `InitializeComponent` in `KSeFAuthenticationMethodView` creates a plain `System.ComponentModel.ComponentResourceManager` for its own type. It then relies on that manager to resolve per-type resources such as text, images and layout values. When the matching resources for the view cannot be resolved, the standard manager probably throws from `GetObject` or `ApplyResources`. That aborts construction of the whole view. The same pattern appears in many other views: the backup and restore sheets, the KSeF certificate views, log views, lookups, and controls such as `OpMonthEdit`. So the fix has to be one shared type, not a fix for each form.

I am adding `PlaceholderComponentResourceManager` in the `Optima.Common.View.WinForms.Properties` namespace and deriving it from `ComponentResourceManager`. Each designer file then needs to change only the constructor it calls. The local variable keeps its declared type, so every later `resources.ApplyResources(...)` or `GetObject` call compiles unchanged. I do not want to strip those resource calls out of each form. That would mean hand-editing large generated blocks and losing resources that still resolve. I use a `global::`-qualified name because these files live under `Optima.Common.View.WinForms` and its nested `Optima.Common.View.WinForms.*` namespaces, where a partial name could bind to the wrong type. The one `var` declaration, in `LogView`, simply takes on the subclass type. Opening a form in the designer may regenerate the old constructor, so that still needs a check. A test should construct each affected view without an exception, and it should confirm that resources which do exist still load with their values.